Callers who check whether a string is an integer, or convert it to one, have to go through the static helper class by name instead of calling the check directly on the string. Make the integer check and the Int32 conversion callable directly on a string value so call sites read naturally.

In namespace EvroLio.Utils, IsNumeric and ToInt32 are plain static methods that take a string. Both use int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. ToInt32 returns 0 when parsing fails. Other code calls them through the class name. The enclosing class already seems to be static (its members are all static), so I can make both into extension methods by putting `this` on the parameter. Their bodies and behavior stay as they are, and existing class-qualified calls still compile. I leave IsLongNumeric and ToInt64 unchanged, since only the Int32 pair is needed. I still need to confirm the class is a non-nested static class, because extension methods require that. I also need to check that no other extension in scope named ToInt32 or IsNumeric on string would now clash or make calls ambiguous.

Null input is an edge case. An extension can be called on a null reference, and int.TryParse returns false for null. So IsNumeric gives false and ToInt32 gives 0, with no exception. The call sites I want to convert to the instance-style syntax are in other files, and I'll update them in the same change. A test should pin down that "123".ToInt32() returns 123, that "abc" and null give 0, and that "1.5" is not numeric under the invariant culture.